The shared email-integration switches and helpers (the email-enabled checks, exception logging and similar) are being gathered into one place in the Integration namespace, so that Exchange and Google can use them. The Exchange email service now fails to resolve its references to Synchronization and ChangeType. It needs to build again and keep logging send and update failures exactly as it does today.

The email service calls the bare name Synchronization.LogException in three places. The first is when a server error hits a pending change, and the modified flag is still cleared afterwards so the change is not retried. The second is when sending fails, after renvaren_error is written and the result is set to false. The third is when the cleanup that hard-deletes the saved draft fails. Now that a Synchronization class lives in MobileCrm.Data.Integration, the unqualified name inside MobileCrm.Data.Exchange probably resolves to a different Synchronization type, or becomes ambiguous. ChangeType likely clashes the same way between the Exchange web services namespace and one of our own namespaces.

I'll write Integration.Synchronization at each call. Inside MobileCrm.Data.Exchange, that resolves to MobileCrm.Data.Integration, and the other Exchange files use the same form. For ChangeType I'll put a using alias inside the namespace block, because an alias there wins over the imported namespaces. The same alias goes in the folder service and the new partial class. I still need to confirm that LogException is actually on the new class. A build is the main check. Beyond that, a failed send should still store the error, return false, log, and clear renvaren_emailid. An update that hits a server error should still clear renvaren_modified.